The "check for updates" option in the settings window looks wrong. Its check box stays a light Windows box in every colour scheme, so it clashes with the dark design. It also does not grow with the display scale, so on high-DPI screens it sits tiny next to properly scaled text. It should match the rest of the toolkit's controls: theme colours, scaling, a hover state, a visible disabled look when policy locks the option, and a focus indicator. The hint underneath should line up with the box's text. The window's proportions can be adjusted to fit.

Today the option `suche` is a plain `CheckBox` with `FlatStyle.Flat`, a transparent background and no mnemonics. It gets a "text" role through `Bau.Rolle`. `Farben()` then patches in the one thing the theme helper does not reach, `FlatAppearance.BorderColor = Thema.FeldRandStark`, along with the divider colour. Everything else about the box is still drawn by Windows Forms. The glyph's fill and check mark stay light whatever the design, and the glyph has a fixed pixel size that ignores the scale factor. Tweaking the border colour was never going to fix either problem.

Other widgets in the toolkit already draw themselves: `Knopf`, the text field, the segmented control. So I'll give the checkbox the same treatment with a small private subclass of `CheckBox`, `Kaestchen`. It turns on `UserPaint`, `AllPaintingInWmPaint`, double buffering and `ResizeRedraw`, and handles all painting itself. Subclassing `CheckBox` rather than building something from a `Control` keeps `Checked`, keyboard toggling and the accessibility role for free. The existing code that reads `Checked`, sets `Enabled` and hooks the change event keeps working unchanged. The class stays nested inside the settings window because it is the only user for now.

The painting is simple. First fill with `Thema.Grund(this)`. Then draw a rounded square whose side is `Thema.F(18)`, so it scales, offset slightly from the left to leave room for the focus ring. When checked, fill it with the accent colour and stroke a round-capped check mark in `AufAkzent`. When unchecked, draw it as a field: `Feld`, or `FeldHover` while the mouse is over it, with a strong border. The disabled state matters because the option is locked when `Netz.Festgelegt("UpdatePruefung")` holds. In that case the colours run through `Sperre.Flaeche` and `Sperre.Schrift` against the background. I also invalidate on mouse enter and leave, on the checked change and on the enabled change, or the box shows stale states. The focus ring uses `Sperre.Fokus` and only appears when `ShowFocusCues` is set. The text starts at a public constant `TEXT` of 28, scaled, and is drawn through `Thema.Schreibe`.

With the box no longer drawn by the old theme path, `Farben()` shrinks to the divider colour, so I'll inline that into the constructor and `Umfaerben`. The hint below the box now starts at `18 + Kaestchen.TEXT` so it sits under the text, not under the glyph. The box itself moves to x=18. I'll also tighten the label column from 140 to 120 and widen the window from 480 to 500, which gives the controls more room.

While in the constructor I'll also simplify the `laedt` handling. The initial values are set before any `SelectedIndexChanged` or checked handlers are attached, so wrapping that block in `laedt = true/false` protects nothing. The flag is still needed inside `Beschrifte`, which refills the entries while the window is already live. I'll note that in a comment and reword the startup comment to say the handlers are attached afterwards on purpose.

A test should check a few things. The box starts with the value from `Netz.Erlaubt("UpdatePruefung")`. It is disabled when the option is fixed. Opening the window does not register a choice or set the "Gespeichert" message. The hint label's left edge lines up with the text start at the current scale. Toggling it by keyboard should fire the change exactly once, and the window's `Umfaerben` should run without throwing after a scheme switch.